The UI test helpers only offer a way to open a form, edit it and click "Save & Exit". Tests that need to drive a form differently have to copy the open/act/check-visible/close sequence themselves. Driving a form, and learning whether it closed itself, should be reusable in one place.

Right now EditAndSave in the Ui helper opens the form, runs the edit callback, calls SaveAndExit, records whether the form is still visible, and then closes it. The UserSettings tests want the same thing without the forced save: their private Drive repeats the whole Ui.Open block with closed = !f.Visible and f.Close(). The repeated part is everything except the SaveAndExit call. So I'll pull the generic open/act/record/close sequence out into a public Ui.Drive(Form, Action<Form>). EditAndSave then becomes Drive with a callback that edits and clicks Save & Exit. I prefer this to adding a "save" flag to EditAndSave, because callers that don't save shouldn't be routed through a method whose name says they do.

Behaviour has to stay exactly as before. Visibility is read right after the action runs, and Close is called either way, so a form that closed itself is still closed again afterwards. The UserSettings Drive should keep calling CreateConfiguration first and then just return Ui.Drive. The existing EditAndSave and UserSettings tests should keep passing unchanged, and that is what confirms the refactor. No new test is needed.